Several Pulse setup labels no longer build against the current `SoftpanelResources.Methods` accessors. Sample rate, scoring start and stop pulse number, and the width and PRI base-error entries are among them. The accessor surface changed which entries are exposed as values and which as calls, and callers across the presentation layer now disagree with it. The Pulse view needs to compile again and keep showing the same label text.

The Pulse view registers numeric values through `AddNumericValue` with a label lambda. For "SampleRate", "ScoringStartPulseNumber", "ScoringStopPulseNumber", "ScoringWidthBaseError" and "ScoringPriBaseError", that lambda reads `SoftpanelResources.Methods.SampleRate`, `StartPulseNumber`, `StopPulseNumber`, `Width` and `Pri` as plain members. Those entries are now exposed as methods. The lambda body therefore becomes a method group rather than a string, and it no longer converts to the label delegate. The fix is to invoke each one.

The same reshuffle runs the other way elsewhere. `Freq`, `MeasTime` and `AverageType` become property reads, while `Limit`, `GateLength` and `RfSyncDelay` become calls. So I align each call site with the accessor's current shape. I do not put wrapper members back into the resource class, because that would fight whatever decides the accessor shape and would drift again.

In this file, `MaximumPulseCount` and `CopyNow` stay as member reads, so they are probably still properties. I still need to confirm that, and also check the remaining scoring rows below PRI. A compile of the whole presentation layer is the main check. Beyond that, a test should assert that each affected label still resolves to its localized text rather than an empty or type-name string.